Code that checks the drawing unit names the members of the shared `Settings.EnumUnitType` enum inconsistently. The names used include `Imperial`, `Metric`, `enumInch`, `enumMilimetters` and `Millimeter`, so the unit checks do not line up with the enum. Every check for imperial or metric should use one consistent pair of names, so the project builds and unit handling behaves the same everywhere.

In this module there are two places that choose between the catalogue's imperial and metric unit strings. Both compare `iSettings.DrawingUnit` or `oUtilitySetting.DrawingUnit` against `Settings.EnumUnitType.Imperial`. If the drawing is imperial, they take `PrimaryUnitImperial` and `AlternateUnitImperial`. Any other unit type falls to the metric pair in the Else branch. Elsewhere in the insert-symbol code, the same enum is reached by several other member names. The enum has probably settled on a single imperial/metric pair, and the old names no longer resolve. The fix is to point each comparison at those names. An alias or a conversion helper would only keep the inconsistency alive.

The branch logic stays as it is: imperial is tested explicitly and everything else is metric. I am only correcting the member name, and I will search the project for any remaining old names. A test should confirm two things. An imperial drawing must pick the imperial primary and alternate units. A metric drawing must pick the other pair, in both places in this module.